Writing to a named stream over the SMB drive, for example "file:stream", does not work today. Clients that keep metadata in alternate data streams cannot keep it through this share. A named stream should be stored as an extended attribute of its file and read back byte for byte, so that these clients work against the drive.

The existing SMB drive test uploads new.bin, overwrites a.txt, makes a directory, and then checks the store. It never touches a path of the form "name:stream". The server probably treats such a path as an ordinary file name or rejects it. I want an open of "new.bin:user.note" to map onto an xattr called "user.note" on new.bin. Creating a separate file would leak odd names into listings and the backing store. The server-side mapping still needs a look: create and open, read, write, and probably stream enumeration. I also need to know what a stream name without a "user." prefix means, and what happens on a file that does not exist yet.

For the test, I extend the same smbclient command. It writes over.txt into new.bin:user.note after the existing puts and the mkdir, then reads that stream back into note.txt. The test asserts that note.txt holds exactly "overwritten". The existing checks still confirm that new.bin's main content is exactly the uploaded bytes, so the stream write must leave the file's data alone.